A "submit" command whose last word is not a whole number, such as "submit score abc" or one with a decimal value, currently crashes the host's command handling with a parse exception. Such input should no longer throw; typos in console commands must not take the host down.

Right now the "submit" branch fires whenever the first word is "submit" and there are more than two words. It joins the middle words as the stat name and calls int.Parse on the last word before passing it to KongregateAPI.Submit. int.Parse throws on anything that isn't an integer, so a typo or a value like "12.5" produces a FormatException (or an OverflowException for huge numbers). Wrapping the call in try/catch would work, but the neighbouring branch already parses frame counts with int.TryParse. Using TryParse in the branch condition keeps that style and sends bad input on to the later branches instead of raising.

Edge cases: a non-numeric last word makes the submit branch fail its condition. What happens next depends on the rest of the else-if chain, which I still need to check so I know what the user actually sees. Negative integers still parse and are still submitted. A test should feed "submit name 5" and confirm Submit receives ("name", 5). It should also feed "submit name x" and an overflowing number and confirm neither throws.